In a report extension, a `modify(...)` block on a data item can declare triggers such as OnAfterAfterGetRecord next to properties like RequestFilterHeading. Today those triggers are not indexed or shown with the modified data item: its properties appear, but its triggers are missing. The triggers should be read and grouped under the data item they modify, as page extension control and action modifications already are.

controlDeclarations groups each element's properties and triggers by the identifier of the element or modification they sit under. It takes that identifier from the node path step. Page control and action change steps are handled, as are report data items and columns, query elements and xmlport nodes. A report extension's modify step has no case, so triggers under it cannot be keyed to the data item they modify. The snapshot side also collects trigger parts only from base and added data items, not from modified ones. That has to be extended too, by flattening DataSetChanges once and also feeding the property lists of the Modify changes. In the view-model projection, the modified data item should take its triggers from the indexed own lookup through addOwn. addPropertiesAndTriggers will then pass a no-op for triggers so they are not added twice.

I key ReportModifyElementStep on m.Item.Node directly, as the page change steps do with their Change identifiers, rather than on TryDeclarationIdentifier. A modify names an existing element and declares nothing. I also reword the summary to mention these triggers. The test should add a report extension that modifies Customer with RequestFilterHeading and OnAfterAfterGetRecord, and should assert that both are owned by "Customer".